A few places in this file are hard to read because of sloppy local names: a misspelled "stoplenght", a numbered "result1", a plural "rowss" for a single row, and a capitalised "Lines" that holds one line at a time. There is also a redundant self-import of the file's own namespace and an unneeded ToString on a value that is already a string. I want these cleaned up so the colour highlighting, error logging, list filtering and playlist parsing read clearly, with no change at all to what the application does.

The file already lives in namespace CyraLin, so the using CyraLin at the top adds nothing and can go. The rest of the cleanup is local names. In the highlighting code a variable called stoplenght holds nameword.Length and is passed as the length argument to richtxt.Select. The name is misspelled, and "stop" suggests an end index rather than a length, so I am calling it wordlength. In logerror, result1 and its comment "Declaring new string" add nothing, and the check calls ToString on a string before comparing it to "1".

In logerror I am renaming result1 to result and comparing with result.Equals("1") directly. Dropping ToString keeps the behaviour the same. The local starts as an empty string and is filled by getHtml through ref. If getHtml ever left it null, the old ToString call would throw a NullReferenceException, and so would Equals on the new line. I am not adding a null guard or switching to a static string comparison, because either would quietly change that path, and this task is meant to change names only.

The filter loop walks foundRows with a variable named rowss. Each pass handles one DataRow, so it becomes row. The comment about rebuilding the "id)NAME" form that getLink splits apart still holds, because the concatenation itself is unchanged. In CallLinks, Lines holds one line from myFile.ReadLine per pass, so it becomes line. That name is used in the #EXTM3U comparison, the #EXTINF prefix check and its Substring with the Regex.Match over quoted attributes, the blank or "#" directive test, and the assignment to link2. All of these have to move together. I also need to look through the rest of CallLinks for any other use of Lines and for an existing local named line that would clash. I am doing a straight rename there, not restructuring the loop into an early continue, so that the comments about ids advancing only on link lines stay next to the code they describe.

This work coincides with the certificate callback in the startup code being renamed from AcceptAllCertifications to AcceptValidCertifications. It returns true only when sslPolicyErrors equals None, and the new name describes that. Wherever that method is assigned as a callback has to use the new name, so I still need to check its references. Nothing in this file depends on it.

Because nothing should change in behaviour, tests should confirm the old behaviour still holds. Good cases are a playlist that starts with #EXTM3U, has an #EXTINF name containing a comma inside a quoted attribute, and has blank lines and other directives between entries. The test should check the ids and names added to dt_listaload and that names line up with the link that follows them. A second call to CallLinks should still return false because the columns already exist. The filter should still escape brackets, asterisks, percent signs and quotes. The highlight should still select exactly the word's length, starting at its first occurrence.